When a player's information is updated with a head-picture time, the icon download seems to be requested twice for the same player. Each update should start one fetch only, so the client avoids redundant downloads and the icon does not load twice.

In both places where PlayerInformationManagerNew updates an entry keyed by nickname, a non-empty strHeadTime is first assigned to the entry's strHeadTime property. Right after that, iconSpriteInit.onlyDown(strHeadTime, userindex) is called. As far as I can tell, the strHeadTime setter already starts the icon fetch itself, so every update with a head time asks for the icon twice. I still want to confirm that the setter uses the entry's userindex. In the second method, userindex is assigned before the head time, so the setter should see the right value there. The first method needs a check that userindex is set on the entry before the head time arrives.

I drop the explicit onlyDown call and keep the fetch in the setter. That way every path that changes strHeadTime gets the icon, not just these two methods. I also leave a short comment so nobody adds the call back. An empty head time still skips both the assignment and the fetch. A test should show that one update produces exactly one icon request and that the icon still appears.